The analysis settings panel in the HI namespace still builds its frequency entry, its analysis time control, and its spectrum length and start entries from the Shared namespace. The entry controls are moving into the HI namespace, with keyboard behaviour for the front panel: Return/Escape handling, coarse and fine stepping, and multiplier keys. This panel should use those HI controls so it behaves like the rest of the HI panels. The panel's layout, parameter bindings and event handling should stay as they are. Only the control types it creates and declares should change.

The designer code of this panel, which lives in Zalrotor.RF.RSA.HI, creates its controls with fully qualified Shared names. necFrequency, necSpectrumLength and necSpectrumStart are built as Zalrotor.RF.RSA.Shared.NumericEntryControl. analysisTimeControl1 is a Shared AnalysisTimeControl, plSpectrumLengthActual is a Shared ParameterLabel, and acbSpectrumLength is a Shared.NumericParameterAutoCheckBox. The field declarations at the bottom of the file are mixed. Most use bare names such as NumericEntryControl and ParameterLabel, but acbSpectrumLength is typed as Shared.NumericParameterAutoCheckBox. Now that NumericEntryControl exists in the HI namespace, a bare name inside this namespace resolves to the HI class. The declarations and the Shared instantiations would then disagree and the assignments would not compile. The panel would also miss the new keyboard behaviour.

I'm switching every instantiation to the Zalrotor.RF.RSA.HI type. I'm also dropping the Shared. qualifier on the acbSpectrumLength field so it matches the others. I'm keeping the fully qualified form in InitializeComponent, because that is how the designer writes it and it keeps the file designer-friendly. That means AnalysisTimeControl, ParameterLabel and NumericParameterAutoCheckBox must also exist under HI. NumericEntryControl does, as do ParameterCheckBox and ParameterLabel, given how the new PluginsShared controls use them. AnalysisTimeControl and NumericParameterAutoCheckBox still need to be checked before I build. The HI NumericEntryControl keeps a Parameter property of type INumericParameter, so the code that binds these entries should not need changes. I'll confirm the other controls keep matching property names.

For testing, the panel should build. Opening it should show each entry bound and displaying its value with prefix and units, for example "1.5 GHz". An external value change should not overwrite text the user has typed but not yet entered, Escape should restore the value, and the auto check box should still enable and disable the spectrum length entry as before.